News items in the launcher news page are sometimes stamped with a 12-hour time such as "03/15/2010 10:30pm". Today the am/pm marker is simply dropped, so that item shows 10:30 in the morning instead of 22:30, and "12:15am" comes out as midday. Times should be read correctly: pm times land in the afternoon or evening, 12am means just after midnight, and 24-hour stamps like "16.03.2010 18:05" stay as they are.

ConvertToDateTime splits the time part into secondTimeStamp, which actually holds the hour despite its unclear name, and millisecondTimeStamp, which holds the minutes plus any "am"/"pm" suffix. The suffix is stripped with Replace and the hour is parsed straight into the DateTime, so the marker carries no meaning at all. That is the whole cause. I'll parse the hour once into a local, and only when the minute text contains "am" or "pm" apply hour % 12, adding 12 for pm. The modulo matters: just adding 12 for pm would turn "12:30pm" into 24, which DateTime rejects, and would leave "12:15am" as 12 instead of 0. When no marker is present the hour is left untouched, so 24-hour stamps keep working. The marker must be checked before the existing Replace removes it. Both the English and non-English return paths then use the adjusted hour, so the month/day swap is unaffected. I considered switching to DateTime.ParseExact with formats, but the method's hand-rolled Extract splitting handles both separators and field orders already, and replacing it would widen the change for no gain. The summary comment needs updating to say 22:30 rather than 10:30.

The parser test should pin three cases through LauncherNewsParser: "10:30pm" giving 22:30, a 24-hour "18:05" staying 18:05, and "12:15am" giving 0:15 on the right day.